The server configuration code is very hard to follow because the server entry type, its kind type and two of its fields have opaque names that say nothing about what they hold. Anyone reading how the active server is picked, how its base address feeds the API address, or how in-house and external servers are told apart has to keep looking up what each name means. I want these to have clear, descriptive names everywhere they are used, including the public connection info, without any change to which servers exist, their order, or how they are classified.

ServerSettings keeps sixteen static server entries, from mainServer through server16 plus PublicServer, and collects them into AvailableServers in a fixed display order. Each entry is an instance of a class called ca, built with a name, a kind of type bz, and then address and key strings. The kind lives in a field cqi and the base address in a field cqh. IsExternalServer returns true when CurrentServer.cqi is not 0, 1 or 2. The neighbouring property requires IsExternalServer and also a kind of 3. The CurrentServer setter stores the entry, sets BaseUrl from cqh, and builds ApiUrl from BaseUrl. The internal ServerKind property returns CurrentServer.cqi.

The trouble is purely naming. None of ca, bz, cqi or cqh says what it means, so the comments have to carry the whole explanation. The entry class already names its constructor parameters kind and address, and its other fields resourceUrl, websiteUrl and extraUrl, so the vocabulary already exists. I am renaming ca to ServerEntry, bz to ServerKind, cqi to kind and cqh to baseUrl, and updating every use. In this file that means the field declarations, the AvailableServers array type, the currentServer backing field, the CurrentServer property type, the kind checks, the setter, the ServerKind property, and all the constructor calls in the static constructor.

I could leave the types alone and add readable wrapper properties, or give the enum named members for 0 through 4. Wrappers would leave two names for the same thing. Named members would mean deciding what each kind means, and beyond "0, 1 and 2 are in-house" nothing fixes that. So I am keeping the numeric casts, now written as (ServerKind)0 and so on, and keeping the comparisons exactly as they are. The new enum stays without members and carries only a short doc comment pointing at IsExternalServer. Nothing behaves differently.

There are a few name clashes to check. The internal property ServerKind now returns the type ServerKind. Inside a cast the name should probably resolve to the type, not the property, but I need to confirm it compiles cleanly. ServerSettings also has a private static field baseUrl and a property BaseUrl. The setter reads value.baseUrl through member access on the entry, so it should not mix with the static field. In the entry class the constructor parameter is already called kind, so the assignment has to be written this.kind = kind.

Other code has to change too. A helper that filters the choice list tests server.baseUrl for emptiness, and the code that restores a saved URL from PlayerPrefs builds a new ServerEntry with kind 0. The file holding the entry class is moved to match its new name, and its summary now says baseUrl. NetworkManager.ConnectInfo is public and its type becomes A.ServerEntry. Any other references to ca, bz, cqi or cqh elsewhere in the project still need a look, because every one must move with the rename.

Since this is a rename, tests should pin down that behaviour is unchanged. IsExternalServer should be false for kinds 0, 1 and 2 and true for 4. The kind-3 property should be true only for kind 3. Assigning CurrentServer should set BaseUrl to the entry's base address and ApiUrl to BaseUrl plus the fixed suffix. The ServerKind property should return the current entry's kind. AvailableServers should keep its length and order, including any duplicates.